In the car material preset code, the comment explaining that preset 5 for non-truck cars gets a grey specular colour rather than black sits above the wrong branch. It makes the code misleading. The note should describe the branch it actually belongs to.

In the car material setup, the comment saying that preset 5 for other cars gets a grey specular colour, unlike the truck branch, sits in the branch just before `index == 5`. That branch sets the main colour to #808080FF and then calls `mat.SetColor("_SpecColor", Color.black)`. So the comment contradicts the line right under it. The `index == 5` branch is the one that sets the colour to #1A1A1AFF and parses #808080FF into `spec` for `_SpecColor`. That is the grey specular the comment is talking about. Someone reading the earlier branch could wrongly think its black specular is a bug.

I will move the two comment lines into the `index == 5` block, after the main colour is set and before the grey specular is parsed and applied. I will not rewrite the comment's wording, because it is accurate once it sits in the right place. No statements change, so every preset's colours and specular values stay as they are. No new test is needed. At most, a quick visual check that preset 5 still renders with a grey specular.